The merge-customer popup builds its view model directly, so MEF never fills that view model's imports and its imports-satisfied setup never runs. Whatever depends on the event aggregator or on that setup does not work in the popup. The popup's view model should be fully wired up, like one that MEF composes.

Right now the MergeCustomerPopup constructor creates MergeCustomerViewModel with new, and the comment there already admits the result: MEF fills none of its imports and OnImportsSatisfied never runs for this instance. Any EventAggregator use, or any setup done in OnImportsSatisfied, is therefore dead in this window. That probably includes the publishing that other views rely on after a merge, though that path still needs a look. The CloseAfterSuccess handler that closes the window is unaffected.

The simplest fix that keeps the constructor as it is would be to pull the IEventAggregator from ServiceLocator.Current, set it on the view model, and then call OnImportsSatisfied by hand. Composing the popup or its view model through MEF would be the cleaner fix, but it would change how the popup is opened. I still need to check whether MergeCustomerViewModel has other imports that this leaves null. A test should confirm that the aggregator is set before OnImportsSatisfied runs.